The navigation control renders the user menu as disabled when the user menu is enabled, and enabled when it is turned off. Menu group headers whose template contains literal curly braces cause rendering to fail. Both should render correctly.

When the user section is built, the code appends " disabled" to the class string on "navigation-usermenu closed navigation-expand-panel" whenever _parentControl.UserMenuEnabled is true. A comment even describes this as intended, but it is backwards: an enabled menu gets the disabled class. I'll negate the condition so " disabled" is added only when UserMenuEnabled is false, and drop the misleading comment. Tests should check the class in both states.

For groups with ShowHeader set, the header template is passed to innerHtml.AppendFormat with no arguments. That treats replacementsMenuGroupHeader.Content as a format string, so any literal brace throws. Escaping the braces would also work, but the content is used only as text, so plain Append is simpler and keeps braces as written. A test should render a header containing "{" and "}" and check that they come through unchanged with no exception.